On a brand-new install, the first return to the home screen can offer an offline reward, even though the player has never quit before. The reward should appear only when there is a real earlier save to measure time away from. Otherwise fresh players get an unearned reward.

Right now OfflineRewardMgr sets isChecked on the first home-screen return. It then takes DateTime.Now minus PlayerData's LastQuitTime, and offers the reward if the whole minutes come out above zero. On a first start the save was only just created in memory, so LastQuitTime has no real quit behind it. That probably means a default or a fresh value, which can give a positive span. The clean signal is whether the PlayerData save file exists on disk yet. If FileTool.ReadFile for the PlayerData ".bytes" name returns null, this start made the save, and I return early after marking the check done. I check the file rather than trying to guess from LastQuitTime's value, because a sentinel date is fragile and the file says plainly whether an earlier session saved anything.

The existing home tests that expect an offline reward now have to call SaveData first, so they look like returning players with a written save. A new test should pin down that a start with no save on disk offers no offline reward. It should also check that a saved player away five hours still gets it, capped by OfflinePanel.